When a job record is loaded, ErrorDescription always comes back equal to Description, and OperationalStatus is always a single Unknown, whatever the record holds. Both should reflect the values actually stored in the record, so callers can see the real error text and the job's true operational state.

The load code fills most properties from the management object mo through Base helpers. Two properties are wrong. ErrorDescription is read with Base.GetStringVal against the "Description" key, so it just duplicates Description. OperationalStatus ignores the record and is set to a new one-element array holding OperationalStatusEnum.Unknown. The fix is to read ErrorDescription from its own "ErrorDescription" key and to fill OperationalStatus from the "OperationalStatus" property. The existing comments describe the wrong behaviour, so I will rewrite them along with the code.

OperationalStatus is an array of enum values, not a scalar, so I want a GetOperationalStatus(mo, name) helper in the style of GetJobType, GetTimeFormat and GetRecoveryAction. I still need to check whether one exists in this class, or whether I have to write it. A missing or null value should still give the single Unknown, which keeps current callers working. Tests should load a record where ErrorDescription differs from Description and OperationalStatus holds several values, and check both come through unchanged. They should also check that a missing OperationalStatus gives exactly one Unknown.